Three calls that load and save the kart AI parameter archive pass its path as an interpolated string even though nothing is interpolated. It works, but it reads like a leftover and invites confusion. The path literals should be made plain strings, with loading and saving of AI parameters behaving exactly as they do now.

In the course loading path, the code reads kartAIparam.bin out of /data/KartModelMainA.carc via _rom.GetArchiveContents. In the save path, it reloads that archive, replaces the entry at Id - 1 in CourseEntries, and writes it back with _rom.SetArchiveContents. All three calls spell the path with a leading $ even though the string has no placeholders. The compiler turns these into the same constant, so nothing observable is wrong. The stray prefix only suggests that something was meant to be substituted, for example a per-course file name. That misleads anyone reading the code.

I'll drop the $ from all three literals and leave everything else alone. I considered pulling the path into a shared constant since it repeats. I'm keeping this to the minimal cleanup, though, and a constant can come later. The string value is identical, so the try/catch around indexing and the behaviour of the other 39 entries are unaffected. No new test is needed. Any existing round-trip test that loads a course, edits AIParameters and saves should keep passing unchanged.